The message-type and phase enums have been renamed across the project from short codes to descriptive names. For example, the old PLA, SRQ and Phase_Id_Packet members, and the PowerTransferPhase phase value, no longer exist under those names. This test case for the 360 kHz power transfer phase still uses the old names, so it no longer builds, and that blocks the whole test assembly. The test should compile again and behave exactly as before: same expected packet list, same phase setup, and same search windows for SRQ/en and the following packet.

The constructor builds the expected packet list with AddExpPktLstForPTPhase_360kHz(MsgType.PLA). It then passes Phase_Type.PowerTransferPhase to UpdatePhaseSeqParams. Later, validation looks up the SRQ/en packet through GetExpectedQIMessage with MsgType.SRQ. It then searches expMsgList for the first packet whose cast (MsgType)x.msgType equals MsgType.Phase_Id_Packet, with an index strictly after SRQ/en and strictly before SpInd. All four member names have been renamed in the enums. The sibling test cases move to Power_Loss_Accounting, Power_transfer_Phase and Identification in the same places, so the mapping is clear.

I could keep the old names alive as aliases inside the enums. That would leave two names for one value, and ToString on such a value may return either name, which would probably muddy logs and reports. The other files are moving to the new names outright, so I'll follow them. That means a straight replacement: MsgType.Power_Loss_Accounting, Phase_Type.Power_transfer_Phase, MsgType.Specific_Request and MsgType.Identification.

Nothing else in the logic should move. The search bounds stay exclusive on both ends, relative to SrqEn_PktR1.iMsgInd and SpInd. The arguments to GetExpectedQIMessage stay the same: SRQ_EN_DEC, index 0, StInd, SpInd, true and MsgCategory.POWER_TRANSFER. The report strings that say "PLA" and "SRQ/En" stay as well. There is one thing I want to flag rather than fix here. The local is called _1stPLA and its description says "1st PLA packet", but the type it matches is the one formerly named Phase_Id_Packet, now Identification. That mismatch existed before the rename and needs its own look. I'll also check for any remaining references to the old names elsewhere, since other files change alongside this one.

For verification, the first requirement is that the project builds. Beyond that, I'd run this test case against a recorded 360 kHz power transfer capture. It should find the same SRQ/en packet and the same following packet at the same indices as before, and report identical pass/fail results and descriptions. That shows the rename kept the numeric values each name maps to.